The example plugin's frame-info window outlives the window of the host that created it. When the host closes, the plugin form stays open and keeps listening for frames. Hosts own their plugin windows, so the example should close along with its host and stop receiving updates. The example test should cover this behaviour rather than closing the plugin form directly. The window is also a bit larger than its contents need.

Today the example test closes the plugin form itself and then checks that a later Host_UpdateBitmap leaves no listeners through Host_PluginsListeningToUpdateData. Nothing ties the form's lifetime to its host. If a host sets itself as Owner and then closes, the plugin form just stays around. I want the form to close itself when its owner closes. I will subscribe to Owner.FormClosed in OnLoad rather than in the constructor or OnHandleCreated. The host sets Owner after CreateGUI returns, so the constructor runs too early. OnLoad runs once, on first show, after the owner is normally set. If Owner is null there is nothing to follow, so I guard for that. Closing from the handler should probably go through the same unsubscription path the form already uses when it is closed by hand, so the listener check should still hold. That needs a check.

I am also tightening ClientSize to 340 by 64. For the test, I create a separate host Form, assign it as the plugin form's owner, and show the host before the plugin form so OnLoad sees an owner. Closing the host should leave the plugin form disposed, since a closed modeless form is disposed. After that a new frame must find no listeners. The finally block also has to dispose the host window. I am renaming the test so it states the closing behaviour.